When the customer UD groups query gets an ERPTenantID or GalsaroConfigurationsID that matches no configuration, it fails with a null reference instead of an error the caller can act on. It should return a bad-request result saying the tenant or configuration ID is invalid, as the other GalsaRo handlers will.

The handler looks up AcGalsaroConfigurations by tenant ID and configuration ID, both compared as upper-case strings, and takes FirstOrDefaultAsync. It then decodes galsaroConfig.GalsaroConStr at once to open a SqlConnection. A bad tenant or configuration ID gives null, so that member access throws and the caller probably sees a server error. I want an early return of Envelope<GetCustomerUDGroupsResponse>.Result.BadRequest with the message "Invalid tenant or configuration ID" and false, right after the lookup and before the SQL string and connection are set up. Sibling handlers such as stocks, credit notes, areas and currencies get the same guard with the same text, so callers see one consistent answer. That is better than wrapping the decode in a try/catch, which would hide what actually went wrong.

Whether the other flag should be false needs a look at how BadRequest uses it, but I keep it the same as in the siblings. A test should send an unknown configuration ID and check that the bad-request envelope comes back with that message and that no connection is opened. A second test should check that a valid, lower-case ID still finds its row.